Switching off a key's access in the lockchart doesn't work the same way on both sides. On side B, a master access (MasterCKeyON) is switched off like the other access types. On side A it is left switched on. Switching off should clear a master access on either side, so the lockchart reflects what the user chose.

The switch-off logic switches on sideAccessType. On side A, only SubMasterCKeyON and NormalCKeyON map to CKeyOFF, and the comment there says outright that MasterCKeyON is not in the list, so it stays as is. The side B branch already includes MasterCKeyON with the other two. Its comment calls this out as a difference from side A, and it writes CKeyOFF for B while carrying over accessTypes.A. Nothing in these lines justifies treating the two sides differently, so I treat side A as the one that is wrong.

The simplest fix is to add MasterCKeyON to the side A case lists: the single-side one near the top and the per-side one that carries over the other side's value. I also need to reword both comments so they describe the sides as behaving the same. Special handling just for masters would only add more branches.

A test should switch off a MasterCKeyON on side A, alone and in combination with a value on B. It should check that A becomes CKeyOFF and B is unchanged. Other callers or tests that assumed masters survive on side A probably need a look.